Kitchen ticket and line statuses have several synonyms for the same state. Lines can be Iptal, Cancelled or Voided, and tickets can be Iptal, Cancelled or Voided, with Completed alongside Delivered. Different code paths check different synonyms, so a cancelled ticket can be treated as live. Each state should have exactly one value.

Right now RecomputeStatusAsync in MoveSaleItemsService leaves a non-empty ticket's status alone only when it is KitchenTicketStatus.Voided. Any other non-empty ticket gets a status recomputed from its lines. Elsewhere, the whole-order void path in SaleAdjustmentOperations sets tickets to Iptal. So a ticket cancelled there probably has its status overwritten when items are moved, because the guard checks a different synonym. I'm collapsing the enums to one value per state. Tickets become Open, Ready, Delivered, Cancelled. Lines use Voided as the single cancelled state. I'm not widening every check to accept all the synonyms, because that leaves every new caller to repeat the same mistake.

In this method the guard becomes Cancelled. The rule that an empty ticket keeps its current status stays as it is. Every other reference has to move too. That covers AdvanceKitchenTicketService, the error messages, UndoKitchenReadyService, the handoff check that used Completed, and WebMenuRelayService, whose readiness check now accepts only Delivered. Stored rows that hold the old member names probably need a data migration; I still need to check that. A test should pin down that a Cancelled ticket keeps its status after items move, and that the roll-up of all-Voided lines gives Cancelled.